Code that decides whether a transmitter slot has a wind, humidity or temperature sensor compares raw numbers such as 0, 4, 5, 6 and 12. It also loops over a hard-coded eight slots. A reader can't tell which station types those numbers mean. A change to the channel count or type values would silently break the cup-size, calibration, alarm and report screens. Sensor-type checks and slot loops should read in terms of the named channel types and channel count.

In SetCupSize, WindTypes is a byte array holding 0, 4, 5, 6 and 12. Both the load loop and Set_Click run i from 0 to 8. A cup-size box is enabled when the slot's setup byte, masked to its low four bits, appears in that array. SetHumCal's HumTypes works the same way, and other forms reuse WindTypes and HumTypes or repeat their own lists of literals. I want to retype WindTypes as AppGlobals.ChannelTypes, listing VUEISS, WIND, VP2ISS, VP2ISSPLUS and VP2ISSRAW. Each lookup then casts the masked byte to ChannelTypes instead of to byte. The loops should use AppGlobals.MAX_CHANNELS. I'm assuming those enum members carry the same underlying values as the old literals. That needs checking, because Array.IndexOf on an enum array compares values and a mismatch would silently disable boxes.

WindTypes is public and static, so every caller has to move to the enum cast in the same change, or its Array.IndexOf call falls back to the object overload and never matches. That covers the wind direction calibration form and the alarm field builder. The alarm code also spells out the temperature and ISS-plus checks as literals, and those should switch to named constants too. So should the type-16 inside-channel filter and the "10 means off" check in the report. Tests should pin the set of enabled boxes for each masked type 0 to 15. They should also check that a high nibble such as 0x3A still masks down to type 10 and stays disabled.